The coordinator's main loop in the server service has three problems. The job queue is read and trimmed by the loop while event handlers add to it from another thread, and nothing coordinates that access. After a queued job such as a player change, a player package update, a data source change, a restart or an upgrade, the loop always goes to RUN instead of returning to the mode it was in before the job. After an error it also always goes back to RUN, even when the service never registered. Jobs should run without racing the queue, and the loop should resume where it left off.

The loop checks whether jobList has entries and whether rMode is not LOGIN. If so, it stores the current mode in saveMode and switches to the queued job. Each job branch then sets rMode to RUN, no matter what saveMode held, so the saved value never gets used. If a job arrives while the coordinator is registering or in some other non-RUN mode, that mode is lost. The catch block has the same flaw: it always forces RUN, so a service that never registered skips the register step and probably keeps failing until a restart. HandleEvent enqueues into jobList on the event thread while the loop reads Count, dequeues and calls TrimExcess. The queue is not thread-safe, so this is a real race.

I will lock jobList in three places: around the block that checks and dequeues, around TrimExcess, and in HandleEvent around the enqueue. I could switch to a ConcurrentQueue instead, but the check-then-dequeue step has to be atomic together with the saveMode assignment, and a plain lock on the existing field keeps the change small. The lock only guards the check-and-dispatch statement. I need to confirm that no long-running job work ends up inside it, or event delivery would be blocked. Every job branch will restore saveMode, and the catch block will choose RUN when IsRegistered is true and REGISTER when it is not.

The sibling service has the same loop and needs the same fix. It also lacks PLAYERS_CHANGED and UPDATE_PLAYER_PACKAGE branches, so those jobs would leave it stuck in the job mode; they should restore saveMode too. Tests should check three things: a job queued while in REGISTER returns to REGISTER afterward; an exception before registration leads to REGISTER; and concurrent HandleEvent calls during loop iterations neither throw nor lose jobs.